The product catalogue application currently has no entry point, so it cannot be launched, and there is no way to mark a unit's main class or say which unit an implementation class belongs to. It should start on the main menu with visual styles enabled.

Right now this file only declares NamespaceCountAttribute. It has nothing that starts the Windows Forms application, and nothing to tag a unit's main class or to link an implementation class, such as Unit8_implementation______, back to its unit. Without a Main method, nothing runs. I'll add two plain marker attributes beside the existing one. One is empty and marks the main class. The other holds the unit's name as a string. I'll also add a static Program class with an [STAThread] Main that enables visual styles and runs Unit1.Form1, which is probably the main menu.

I'm keeping the entry point minimal and leaving startup file work, such as reading "file.dat", to the forms themselves. The new Show-screen test probably relies on this, since it creates forms directly with no launcher. The one constraint is that Main must stay single-threaded apartment for WinForms. Whether anything reads these attributes through reflection still needs a look. Tests should not call Main. They should build forms directly, the way the Show-screen test does.